When a ramp curve is active, the wave/current loading on an element is only partly ramped. The three force components at the first node get scaled by the ramp factor. The moments at that node and all loads at the second node stay at full value. Early in a ramped run this makes the load set inconsistent: moments and second-node loads hit the structure unramped. The ramp factor should apply uniformly to every end load of the element, forces and moments at both nodes.

In the wave force routine, the ramp block runs when CmRAMP.NORAMP is above zero. It takes H from CmRAMP.GetSF(TIME), and when H is not 1.0 it multiplies WFL by H, but only for indices 0 through 2. The comment there even says the moments WFL[3..5] are left unscaled. The load vector holds twelve end loads, so the moments and all of the second node's entries pass through at full value. That is the bug: a ramp is meant to scale the whole applied load, not a subset, and the mismatch gives unbalanced end loads while the ramp is in progress.

The fix is to extend the loop bound from 3 to 12 so every slot gets the same factor, and to rewrite the comment to match. I'd rather not add separate handling for moments or for the second node. One multiplier across the whole vector keeps the ramped load a pure scaled copy of the unramped one, and that copy is what the equilibrium of the element depends on. The H != 1.0 shortcut and the NORAMP gate stay as they are.

A test should compute the loads on one submerged element twice, with ramping off and with a ramp that gives a known factor, and check every one of the twelve entries. I'd use a steady current profile, a ramp from 0 at time 0 to 1 at time 10, and evaluate at time 5 so the factor is 0.5. Each ramped entry should equal half the unramped one. I also need to assert that a second-node moment, such as index 11, is nonzero in the full case, so the test can't pass trivially on zeros. NORAMP must be reset afterwards so other tests aren't affected.